Returning to the title screen from the map leaves the title showing its menu twice, so the title lists a second copy of the menu instead of one. The title reached from the map should show a single menu, and choosing New Game from it should start a fresh map.

In the title scene's Start, I generate a menu instance from MenuUserInterfaceID and register it with UserInterfaceController whenever the instance is non-null. The music starts there too. When the title is resumed rather than freshly created, for example after a scene command returns from the map, its controller probably still holds the menu it registered the first time. So Start registers a second one, and the title ends up with two menus on screen.

My fix is to register only when RegisteredUserInterfaces is empty. That way a resumed scene whose menu is still open keeps that menu. I could clear the controller and re-register instead, but that would throw away the existing menu's state, so I'd rather leave it alone. I'll update the summary comment to match. The test should run SceneTitleCommand from the map and assert that there is exactly one registered interface. It should also check that the output ends with the title and its three options, and that confirming New Game produces a SceneMap different from the original.